The ads test screen has no way to select Zedo, so that network cannot be tried by hand. Separately, when an IronSource rewarded video fails to show and the game has not subscribed to the failure event, an error is thrown. Zedo should be selectable, and a failed IronSource show should be handled quietly.

The manager's network selection switches on lowercase names and creates each network's component the first time it is chosen. No case for "zedo" exists, so I add one that lazily creates a "Zedo" GameObject with a NormetixZedo component, the same way the other networks do. The test scene builder also needs a "Zedo" toggle in its list of network names. In the IronSource plugin, RewardedVideoAdShowFailedEvent calls OnVideoAdFailed directly, with a comment noting that it throws when nothing has subscribed. I wrap the call in a null check so that logging still happens when there are no subscribers.

The test should start with InMobi, request and show two videos, and confirm that both are recorded in shown. It then switches to IronSource, then to Zedo where it requests and shows a video, and back to IronSource. Then it sets IronSource.Failing and clicks ShowVideo. Because no failure handler is subscribed at that point, the errors list must stay empty.